The cloud shape that WeatherIconRenderer draws looks wrong. Its rightmost and leftmost top bumps curve into the cloud body, so the outline has notches where it should be puffy. All three top lobes should bulge outward, so that cloud-based weather icons read clearly as clouds at any scale.

The cloud path starts at the bottom-left, runs across the flat base to the right, and rises to (cx + 5.5, cy - 2.5). It then closes with three ArcTo segments that travel right to left across the top. In WPF's y-down coordinates, an arc travelling leftward that bulges upward turns counterclockwise on screen. The middle arc, toward (cx - 3, cy - 3), already uses SweepDirection.Counterclockwise and looks right. The first arc, toward (cx + 2, cy - 3.5), and the last one, back to (cx - 7, cy + 2), use Clockwise, so they bow down into the fill. The cause is simply the wrong sweep direction on those two arcs. The fix is to make them Counterclockwise, leaving the points, radii and isLargeArc flag alone.

Flipping isLargeArc instead would pick the wrong circle and give oversized loops, not outward bumps. One edge case is the last arc. Its chord from (cx - 3, cy - 3) down to (cx - 7, cy + 2) is longer than twice the 2.4 radius, so WPF probably enlarges the radius to span it. The sweep direction alone then decides which side it bulges to, which is what this fix relies on.

A test could build the geometry and check that its bounds reach above cy - 3.5 scaled by s. It should also check that a point just above each chord midpoint lies inside the fill.